Camera path key frames and the loop setting are lost when a document is saved and reopened. The camera setup itself survives, but a path built up in the camera path tool disappears. Users want the key frames and the loop flag stored in the saved file and restored when that file is opened as a new document. When a file is imported into an existing document, the current path should stay as it is.

LoadDocumentFromFile calls BswxFile.Read with only an out CameraSetup. Apart from the document, the camera setup is the only thing it gets back from the file. After reading, it applies the camera or fits the view, so the camera path on mView3DControl.Camera is never touched. Saving only writes the CameraSetup, so there is nothing to restore anyway. On the IO side, the writer also has to emit the path. I'll add a Read overload that takes a CameraPath and fills it in, and keep the old signature by forwarding it with null. That leaves other callers unchanged. Files without path data then simply leave the path alone.

In the control, I create an empty CameraPath up front and pass it in. Only when importToExistingDocument is false do I clear the view's key frames, add the read ones, and copy Loop. Filling the existing path object, instead of replacing it, probably keeps a tool that holds a reference to it seeing the new frames. An old file without path data clears the previous path, and Loop is reset to the fresh object's default. A test should save two key frames with looping on, reload the file as a new document, and assert that the setups are equal and Loop is true through the tool's own CameraPath.